Every scripted command that has an argument currently triggers a scene lookup of that argument as an object name, even "wait 0.1", "key Escape" or "button …", where the argument is not an object. Only "tap" should search the scene.

Right now Command splits the line and, whenever there is a second word, calls GameObject.Find on it before the switch runs. So a duration such as "0.1", a key name or a button name is looked up as if it were an object, and only the tap case ever uses the result. That is wasted work on every non-tap scripted step that has an argument. It also means any side effect Find might have in the test engine happens for commands that have nothing to do with objects. I still need to check whether Find records or touches anything there.

I'm dropping the shared target and doing the lookup inside the tap case's guard and body. Find then runs twice for a tap, but that is cheap and limited to tap, and it keeps the other cases untouched. Behaviour for a missing object stays the same: the guard fails and the line falls through to "not understood". A test should confirm that tapping a named button such as Quit_btnClose still works. It should also confirm that wait, key and button lines behave exactly as before.